The search box accessibility provider uses event handler names that have nothing to do with what it does. It has `caret_changed` and `path_changed`, while the handlers beside them are `search_BoundsChanged` and `search_GotFocus`. Anyone reading the UI Automation wiring has to work out which element event each handler serves. The handlers should be named after the events they handle, so the provider reads the same way as the rest of the column picker accessibility code. Behaviour must stay exactly as it is.

Right now the constructor of SearchTextBoxProvider subscribes `caret_changed` to `TextSelectionChanged` and `path_changed` to `SearchTextChanged`. Detach unsubscribes the same two. The first raises TextPatternIdentifiers.TextSelectionChangedEvent and the second raises TextChangedEvent. There is no "path" in a search box, and "caret" only loosely describes selection, so these names mislead. The other handlers already follow a `search_<Event>` convention. I'll rename them to `search_TextSelectionChanged` and `search_TextChanged`. That matches the convention and what each handler raises. I'm not changing what they do.

The one real risk is asymmetry. If the subscribe in the constructor and the unsubscribe in Detach don't name the same method, the handler is never removed and the provider leaks events. So I'll update both places together. This is part of a wider naming cleanup. AccessibilityProvider's `_scopeFix` and `BindScopeFix` become search-box-provider names. `TryEnsureVisible` and `ToggleColumn` become `IsItemVisible` and `ScrollItemIntoView`. TriStateListBox's `ItemCheck2` event becomes `ItemCheckStateChanged`. GlyphResolver's backing fields get names that match their properties. Callers and doc comments in those files move with them. The handlers are private and only referenced in this file, so nothing outside needs touching. A test should check that editing the search text and moving the selection still raise the matching UIA events. It should also check that after Detach neither event is raised any more.